Code that works only through the compile interface cannot learn the search path the tool processes run with, either for one device or for all. It also cannot read or store the shared application entry kept under a symbol. Callers outside the core need both. The user-filled table must stay separate from the built-in one.

The compile interface in Draverio.Common.Compile currently exposes GCC arguments such as Lm and O_Binary, plus the OptimizeFlashFixed flag. It offers nothing about the environment the tools run in. Anything that needs the library search path, or the per-symbol application entries, has to reach into the concrete core class. I want the contract to carry this instead. I'll give the library path two forms, one taking an IDevice and one for all devices. For application entries I'll add a plain lookup, an overload with a usermode flag that picks the table the user fills, a setter, and a way to list the directories. Keeping the overloads avoids forcing every caller to pass a device or a flag it doesn't care about.

The concrete class has to implement all of these members. One core file gains a using for Draverio.Common.Files. In the core compile and STL code, references to MessageBoxs.Enum_MessageBoxIcon become Common.MessageBoxs, probably so they stay unambiguous, and I still need to check why that is needed. The implementation also has to decide what an unknown symbol returns. Tests should check that the per-device and all-device paths differ where they should. They should also check that usermode lookups read only the user table, that a set followed by a get round-trips, and that the directory list reflects stored entries.